In the code that inserts a new production-process operation row, the local variable that holds the next order number is called `stav` ("state"). The name is misleading, since `convertIntToStav` nearby deals with actual state text. The code-name and name parameters also carry a needless `(object)` cast. I want this readable, with no change in behaviour, so the next person doesn't confuse the order value with a status.

The method queries `VtbProdProcpolView` for `MAX(vOrderFld)+1` for the given `RefAg`. The SQL falls back to 1 through `ISNULL`, and the C# also defaults to 1 when the table is null or empty. The result is cast with `(int)` and passed as `@OrderFld`. The variable is named `stav`, but it is plainly the order field, while `@ResultText` uses `convertIntToStav(1)` for the real status. Renaming it to `orderFld` makes the insert parameters match their meaning. It is a local rename only, so nothing outside this method has to change. I'm keeping the existing comments about the fallback and the int cast, since those behaviours stay as they are.

For `@OperationCode` and `@OperationName`, `_opStruct.Code ?? string.Empty` already yields a string, so the `(object)` cast adds nothing. I'm dropping it, which leaves the same `SqlParameter(string, object)` overload and the same value. `@Worker` keeps its `(object)` cast, because there the fallback is `DBNull.Value` and the two operands of `??` need a common type. A test, if any, should check two things: inserting an operation for a process with no rows gets `OrderFld` 1, and a second insert gets the previous max plus one.